The SOW requisitions filter call in this view model no longer compiles against the service caller. It passes the operation name and callback using parameter names that the CallHostService signature does not have. The filter request needs to reach the backend and return results again.

The filter method builds a FilterSOWRequisitionsListRequest with the sort column and direction. It then calls ServiceCaller.CallHostService with named arguments serviceName and myMethod. The service caller now declares its parameters as request, methodName and callback. With the old names the call does not bind and the build fails. The rename is cheap: I use methodName and callback and leave the operation string "FilterSOWRequisitionsListRequest" and the lambda body as they are. I could switch to positional arguments the way other view models do, but the named form keeps the call readable in this long statement.

The operation name is still a literal string here. Other view models are probably moving to HostServices constants, so it is worth checking later whether a constant exists for this one. Any other callers that still use serviceName or myMethod need the same rename. A test should check that the filtered request posts to the filter operation and that the callback receives the deserialised SOWRequisitionsListResponse.